The Android binding extensions construct TargetItemOneWayCustomBinding using the named arguments setValue and bindingNameProvider. The constructor's parameter names no longer match those, so the call sites fail to compile. The bindings need to build again and keep behaving exactly as before.

Each extension method, KeyboardTypeBinding and PlaceholderTextBinding here and the accessibility, text view, text input layout, view holder and activity indicator bindings elsewhere, creates a TargetItemOneWayCustomBinding. It passes a lambda that assigns the value to the target item and a lambda that returns a name, usually via nameof. All of these pass their arguments by name. The class now names its parameters setAction and propertyName, so every call written with setValue and bindingNameProvider stops compiling. I could switch to positional arguments, but the named form keeps the call sites readable, and it will still bind correctly after any future reorder of the parameters. So I keep named arguments and rename them to match.

The lambdas themselves stay exactly as they are. The values they return are unchanged too, including the literal "ValidColorBinding" and the nameof on the method names. Other callers probably exist beyond these files and need the same rename. Tests should pin down that each binding still sets the same property and reports the same name.